In the bank transfer window, a SEPA transfer misbehaves. Clearing the amount field does not show the transfer's own message, "Kwota przelewu musi być większa od zera.", next to the field. Moving on to the date can raise an unhandled fault. A SEPA transfer should also always be in euro, but it can keep some other currency. The window should report the user's edit to its host once, treat an emptied amount as an amount the transfer rejects, let focus move freely, and keep the transfer in EUR. Without this, users cannot correct mistakes cleanly, and SEPA transfers could be saved in the wrong currency.

The shared editor helper binds each field's EditValue to a document member. Its Parse handler turns DBNull into null, and the comment says this is for string members. The Amount member is a decimal, though. When the amount is emptied, null is pushed into a value type. The binding probably fails to convert it, so the document's check never sees the empty amount. The failed parse may also hold the focus or end up as the fault raised when focus moves to Date. I will change the handler so that DBNull becomes the empty value of the desired type. A value type gets a fresh default, so an amount becomes zero, and the document's existing rule that the amount must be above zero rejects it through the error provider. Reference types still get null. Nullable value types count as value types, but creating their default still yields null, so they keep working. I prefer this to making Amount nullable, which would ripple through the documents, or to adding a separate check in the control, which would duplicate the document's rule. One risk remains: an emptied date would become its type's default value, and whether the document's checks reject that still needs a look.

The BankTransferSepaDocument constructor copies the source through base(source) and does nothing else, so the currency of whatever document it was built from comes along. It should set Currency to EuroCurrency so a SEPA transfer is always in euro. The test checks the currency on the transfer handed to the window, so the path that carries the SEPA document's values back to it may need a look too.

The test hosts BankTransferTabControl in a real form and subscribes to Application.ThreadException. It types 10 into Amount, clears it, focuses Date, and validates. It then asserts no fault occurred, DocumentChanged fired exactly once, the error provider holds the zero-amount message on Amount, and the transfer's currency is EUR.